When a data file import fails, for example while parsing or during the bulk database load, the error is silently swallowed and the progress dialog simply closes, so the user believes the import worked. Failures should be reported to the user with the file name and the error message before the dialog closes. Separately, units are sometimes duplicated when a value is followed by a segment that already contains its closing unit marker. That should stop.

The background import method wraps its work in a try whose catch for System.Exception is empty, so any failure, including the final DbHandler.Instance.InsertData(DEF.VALUES_DAT) call, disappears. The completion handler runs on the UI thread and just calls this.Close() without checking e.Error. I'll rethrow in the catch, which lets the worker's completion event carry the exception in e.Error. In the completion handler I'll show a MessageBox with _sFile and the message, using Properties.Resources.Error as the caption, before closing. The dialog still closes either way. I'll also correct the comment that claims exceptions are swallowed. Simply deleting the try/catch would have the same effect, but a bare rethrow keeps the structure. It must be throw; and not throw ex; so the stack trace is kept.

In the unit-building loop, when i < sSplit.Length - 1 the code always appends sSplit[i] + EndUnit. That duplicates the closing marker when the next segment already contains one of EndUnit through EndUnit6, minus their first character. I'll add that check to the condition so those cases fall to the else branch. Tests should cover a failing import that shows the message, and a split whose next piece already holds an end unit so that no duplicate is produced.